The on-screen keyboard's code-behind is hard to read in a few places. The Shift check on the result of VkKeyScan masks with a window-message constant that only happens to share its value with the Shift bit. The letter-to-virtual-key conversion casts through long for no reason. Buttons are re-cast even where a typed variable already exists. The activation handler is still named after a numeric keypad rather than this keyboard window. Clean these up so the intent is obvious, without changing how any key behaves.

The activation handler, NumTast_Activated, reapplies the no-activate extended style through SetWindowLong each time the window is activated. Its name points to a numeric keypad, not this keyboard, so I am renaming it to Tastatur_Activated. Wherever the Activated event is wired up, probably in the window's markup or constructor, has to be updated to the new name, or the handler stops running and the keyboard starts taking focus. That wiring still needs a look before I consider this done.

The real readability problem is the modifier decoding. VkKeyScan returns the virtual key in the low byte and the modifiers in the high byte: 0x100 for Shift, 0x200 for Control, 0x400 for Alt. The current code tests Shift with WM_KEYDOWN because that constant equals 0x100, and a comment has to explain the trick. I am using the literal 0x100, which matches the Control and Alt checks right beside it, and dropping the apologetic comment. The WM_KEYDOWN constant itself stays, since it is probably still used for message sending elsewhere. In the letter path, subtracting 32 from a char already produces an int, so the cast through long adds nothing. Casting straight back to char gives the same value. In the button handlers I use the existing b and v_button variables instead of casting sender or v to Button again. The result is identical, and each handler has one clear reference to the button.

None of this should change behaviour, so tests should pin down the current behaviour. A lowercase letter such as 'q' must still send the uppercase virtual key 81. A character that needs Shift, such as one typed with a Shift-modified key, must still be detected as shifted, while its unshifted counterpart must not. Activating the window must still reapply the no-activate style.